The export service that builds the ASD records is hard to read and risky to change. Its lesson-grouping loop and teacher-hours calculation use local names like `list2`, `flag3`, `item2`, `num`, `num2` and `num3`. These say nothing about what they hold: the rows of one lesson group, whether the current row is the group's first, the week value, the hours to book. I want these locals to have meaningful names that match the German domain terms used elsewhere. The generated ASD output, including errors and warnings, must stay exactly the same.

In the lesson loop, the code collects all unprocessed rows that share the subject and have matching rooms and classes. It stores them in `list2`, walks them as `item2`, and uses `flag3` to mark the first row of the group. That first row produces one record per class, but only the first of those records carries subject, year group and hours. Each later row adds a record with only teacher and hours. Nothing in `flag3` says "first row", so anyone reading the `if (flag3 || item2.UnterrichtsGruppe is not null)` and `if (flag3 || item.IsKurs)` checks has to reconstruct that meaning. The comments try to make up for it. The teacher-hours part has the same problem: `num3` holds `anrechnung.Wochenwert` and `num2` holds the hours added to `lehrerItem.Stunden`.

The cause is only naming, so the fix is renaming. I'll call the group `gruppe`, the loop variable `zeile`, and the first-row marker `ersteZeile`. In the hours switch I'll use `wochenwert` for the input and `stunden` for the result. These match existing members such as `Wochenwert`, `Stunden` and `UnterrichtsGruppe`. For the home school number, the code stores `int.TryParse(lehrer.Stammschule, out var schulnummer)` in a bool `num` and then negates it. I'll put the TryParse call directly into the `if`. The fallback to `plan.Schulnummer.Value` stays exactly as it is.

I considered going further, for example pulling the first-row and later-row branches into separate methods. That would change the control flow around `ersteZeile`, which gets reset in two places: after the first class record is added, and after each row that passes the checks. This is easy to get subtly wrong. For now a pure rename keeps the change reviewable and the behaviour identical. Restructuring can come later, once the names make the logic readable.

The main risk with a rename is name collisions. Inside the same block there is already a local `int num` computed from the class part's student counts. That one lives in the lesson method, not the teacher method, and I'm leaving it alone. Still, I need to make sure `stunden`, `wochenwert`, `zeile` and `gruppe` don't shadow or clash with anything else in their scopes; the compiler will flag that. Definite assignment of `stunden` must also behave as `num2` did. In case "65"/"67" a negative value adds an error and continues. In case "66" a non-positive value is negated, and anything positive adds an error. Every path that reaches `lehrerItem.Stunden += stunden` has to assign it first. The lambda passed to `FindAll` captures `row` and `processedRows`, not the renamed variables, so it is unaffected.

Other files get the same treatment in parallel: meaningless locals and fields in the held-lesson, free-period, class and LBV code are renamed to domain names. All of it is renaming and must not change behaviour. I'll check that no reflection or serialization depends on the renamed private fields in the LBV service. They are private `ISetting` holders, so that is unlikely.

Tests should pin down that the ASD output is byte-for-byte unchanged. A lesson with several rows sharing subject, rooms and classes should give per-class records from the first row, and teacher-and-hours records from the later rows. A BK class that appears more than once should still get TKM "A". An Anrechnung of type 66 with -2 should book 2 hours, and a negative value for 65 or 67 should still produce the error. A non-numeric Stammschule should still fall back to the plan's school number.